Several local variables in the client controller have misleading names. In both document-view actions, the administrator one and the client one, the Guid parsed from the DocumentId route value is held in a variable called clientId, even though it identifies a document. In registration, the value resolved from the invitation code is held in _belongToUserId, which looks like a field and doesn't say what the value is. The wanted outcome is names that match what each value holds, with no change in behaviour, so readers don't misread which id goes where.

The document-view action appears twice, once passing RoleTypeEnum.Administrator and once RoleTypeEnum.Client. Each builds a Guid from the DocumentId string, stores it as clientId, and passes it to _clientService.ViewDocument together with the role and the jwtToken. The value is a document id, but the name points at a client. Someone reading ViewDocument's call site could easily think it looks documents up by owner. Calling it documentId in both places fixes that.

In Register, when request.param is present, the invitation code is resolved first. If that fails, the failure response is returned. If it succeeds, InvitationCodeRes.Data is kept in a nullable Guid and passed to _clientService.ClientRegister. The leading underscore in _belongToUserId is the convention for fields, which is wrong for a local, and "belongToUser" only half describes the value. I'll call it linkId, since it is the optional link that the invitation establishes. I'll leave the parameter name on ClientRegister as it is; changing the signature would widen this past a local rename. Its declared name still needs a look to confirm the two read consistently.

This is a pure rename. Parsing, the null checks, the expiry comparison against jwtToken.ValidTo, logging and response encryption all stay exactly as they are. Nothing outside these methods refers to these locals, so no other call sites need updating. The same naming cleanup is happening in the services and validators at the same time, so this keeps the controller in line with them. No new test is needed. The existing tests for registration with and without an invitation parameter, and for viewing a document as administrator and as client, should pass unchanged. If any are missing, it would be worth pinning down that ViewDocument receives the parsed DocumentId and that ClientRegister receives the Guid the invitation code resolves to, or null when no param is given.